When a DataTable with an empty TableName is exported to Excel, numeric columns must still come out as real numeric cells, not text, so spreadsheets can sum and sort them. Nothing currently checks this, so a regression could go unnoticed.

The existing tests in this class build tables with the NewTable helper and export them through Export, but they only compare the values that come back. None of them looks at the cell types inside the .xls file, and none uses a table without a name. An unnamed table probably takes a different route when the exporter picks a sheet name. Type handling on that route has not been checked, so an int column could quietly be written as strings. I want a test that pins down the behaviour as it is today, not a change to the exporter.

The test builds an int-typed table, clears TableName to an empty string, adds a single row and exports it as ExportFileType.Excel. It then reads the file back with NPOI's HSSFWorkbook. I take the sheet by index, GetSheetAt(0), not by name, because an empty table name means I cannot rely on any particular sheet name. I read row 1, assuming row 0 holds the headers, and cell 1, the int column. The test asserts that the cell's type is CellType.Numeric and that its value is 12. Checking the value alone would catch a cell that stores the text "12" only by throwing, not through a clear type assertion.